The IsSimilar and Equalise overrides in the geometry classes each name their cast argument differently: "o" in ConicalSurface and QuadShape, "c" in CylindricalSurface, "op" in PointLight and SpotLight. Reviewers comparing these overrides across classes have to re-map the names every time, and one-letter names make tolerance checks harder to read. I'd like the downcast comparison argument to carry one consistent, descriptive name in all of these overrides. Behaviour, tolerances, and the undoable setter paths must stay exactly as they are.

In ConicalSurface, IsSimilar and Equalise both cast inOther with "as" into a local called o. They return false when the cast yields null. They then compare radius with an absolute tolerance of 1e-09 and semiAngle with 1.7453292519943296e-05. IsSimilar defers to base.IsSimilar. Equalise assigns through Radius and SemiAngle so the change stays undoable, and it sets isDirty. The logic is fine. The problem is only the name. Sibling classes use c and op for the same role, so the overrides don't read as one family even though they follow one pattern.

I'm renaming the local to other everywhere the pattern appears. That covers ConicalSurface, CylindricalSurface, QuadShape, PointLight, SpotLight and probably further classes I still need to look over. other matches the doc comments, which already mention other, and it matches the typed Equals(CylindricalSurface other) overload. I'm not pulling the cast-and-null-check into a shared helper. The bodies differ in fields and tolerances, and the task is a readability pass, not a restructuring.

Edge cases are about scope, not behaviour. In any class where a field or parameter named other already exists, the new local would shadow or collide with it, and the build catches only the parameter case, so each such class needs a check. Every tolerance literal, the null checks, the public-setter assignments, and the trailing base calls must stay unchanged. Existing similarity and equalisation tests should pass untouched. That is the real check: a null or wrong-typed argument still returns false, and values just inside the tolerance still count as similar and don't mark the surface dirty.